When an element's records are merged into the parent's table, the collection attribute tables should be copied only if they really exist in the database. Today that test goes through the field type broker instead of checking the table itself. A missing table should be skipped and an existing one copied.

At this point the code builds sourceCollectionAttributeTable from the element record table name, the alternative name and the field name. It then asks DataConnection.DomainElementFieldTypeDataBroker.IsCollectionAttributeTable whether to copy it. The comment states the intent: only an existing collection attribute table is copied, and its rows are appended to the parent's table and not deleted here. That check goes through the connection's broker interface, which is being realigned in several places alongside this work. It also answers a broader question than "is this table in the database".

I'll check existence directly with DaoDataBrokerBase.TableExists against DaoDataConnection.Database. That is the same handle OpenTable uses a few lines below, after the destination name is built, so the check and the open look at the same database. Another broker already calls TableExists with a single table name inside an if, so the single-name form is probably the right one here, not the array form. The destination name and the copy loop stay as they are. A test should pin down two cases. When the source table exists, its rows end up in the parent's collection attribute table and the source rows stay. When it does not exist, the copy is skipped without error and nothing is opened.